Enemies don't turn properly toward a player beside them. While closing in or striking, they tilt oddly or stop short of facing the player. After a state change they also seem to carry time over from the previous state, so attacks and waits run short. Enemies should turn flat on the ground to face the player and give each new state its full duration.

In both the approach branch and `Attack`, I build the new facing with `Vector3.RotateTowards` and then overwrite `newDirection.x` with `_enemy.transform.rotation.x`. That value is a quaternion component, not a direction component. So the sideways part of the look vector is replaced with an unrelated small number, and the vertical part is left as it was. A player standing to the enemy's side can therefore never be faced, and any height difference pitches the enemy. The intent is clearly a yaw-only turn, so I zero `newDirection.y` instead and keep the real x and z. One edge case: if the target were straight above, the flattened vector could become zero before `LookRotation`. That probably can't happen in practice, but it deserves a thought.

Separately, when a handler returns after a state change, `genericUpdate` goes back to `BehaviorManager` while `_enemy.data.timer` still holds the old state's elapsed time. The next state's timer checks, such as `attackTime`, then probably trip early. I reset the timer at that single hand-off point rather than in every handler. A test should place the player at the enemy's side during an attack and check that the enemy is in ATTACK and roughly facing them. It should then check that the enemy returns to IDLE facing them within about a degree, with only one hit landed.